The ornament-drawing graphic in the DralaRo namespace passes a small per-draw state struct through all its mesh helpers. That struct is named `Inner`, which says nothing about what it holds. A reader who meets `ref Inner a` in `Seg`, `Leaf` or `Branch` has to scroll to the bottom of the class to learn that it carries the mesh, the rect, the unit size, the stroke width, the pixel scale and the ink colour. Please give it a name that says it is the ornament drawing state. Behaviour and output must stay exactly as they are. This is part of a wider readability cleanup.

`OnPopulateMesh` currently makes an `Inner` value holding the `VertexHelper`, clears the mesh, and fills in `rect` from `GetPixelAdjustedRect()` and `unit` as the smaller of width and height. It returns early when `unit` is below 1. After that, every helper takes the struct by `ref`: `Px`, both overloads of `Pt`, both overloads of `P`, `Vert`, `Seg`, `Diamond`, `Rule`, `Leaf` and `Branch`. The struct has `unit`, `stroke`, `pixelScale`, `rect`, `mesh` and `ink`, and it is marked `[StructLayout(LayoutKind.Auto)]`. Nothing is broken. The issue is only that `Inner` is a poor name for "everything needed to emit ornament geometry for this rect."

I'm renaming it to `OrnamentState`. That describes its role and won't clash with the graphic class itself. I'm keeping it a nested private struct passed by `ref`. I could turn it into a class, or make the helpers instance methods that read fields on the graphic, but either would change allocation or control flow in a mesh-rebuild path, and the request is readability only. A plain rename keeps the IL shape the same. Because the type is private and nested, nothing outside this class can name it, so every reference lives here.

Parameter names stay as they are, and they vary: `a`, `m`, `r`. In `Seg`, `a` is a point and the state is `m`. In the six-argument `P`, the state is `r`. Renaming those parameters would be good too, but it touches method bodies that compute geometry. `Seg` already uses `a` and `b` as endpoints, and a careless rename there could quietly swap operands. I'll only change the type token in signatures and at the one construction site. `Eval` does not take the state and is left alone. The attribute goes on the renamed struct unchanged.

The overloads need a check. `P(float,float,ref OrnamentState)` and `P(float,float,ref OrnamentState,float,float,Vector2)` still differ by arity. `Pt(x,y,ref state)` and `Pt(x,y,ref state,float side)` are also still distinct, and the four-argument `Pt` still forwards to the three-argument one. Overload resolution does not change. Other files in this cleanup are doing similar work elsewhere: clearer local-function parameter names in a `Poly`/`Box` painter, dropping redundant `(Component)`/`(Graphic)` casts, and replacing a magic page number with a named constant. None of them reference this struct. I should still search the project for any other `Inner` in the DralaRo namespace, to be sure I'm not missing a same-named type that some reflection or serialized string depends on. A private struct used as a local value is probably not serialized by Unity, but it is cheap to confirm.

No runtime logic changes. The early exit on `unit < 1`, the clamping in `Vert`, the degenerate-segment guard in `Seg` (`sqrMagnitude < 1e-6f` or `width <= 0`), the leaf stem alpha of `.55f`, and the triangle winding in `Branch` are all kept as they are.

For verification, the main check is that the project compiles with no leftover `Inner` references. A mesh-output test would pin behaviour. It would populate a `VertexHelper` for a few rect sizes, including one with a side below 1 pixel so that no vertices come out, and compare vertex positions, colours and triangle indices before and after the rename. That makes any accidental parameter swap visible. A fixed `Eval` sample at t = 0, 0.5 and 1 against known control points would also be cheap, since that method is `internal`, though it does not depend on the struct.